The work order list report prints a fault report twice when it is filed on a rental object. It appears once with the object's address and again as "Fastighet <name>" with no address. This happens in each variant of the list that includes property-level faults. Lists of open work orders end up padded, and staff may dispatch the same job twice. A fault filed on an object should appear only once, under its object. Faults filed directly on a property, with no object, should still appear under the property. The Felanmälningar report has the same problem and should be fixed the same way.

Each variant of the work order list builds its rows in two passes. The first pass reaches fault reports through the rental-object joins and gets an address for each row. The second pass, as its comment says, picks up fault reports "tied to the property through Felanmälningar.[Fastighets-ID]", without those joins, and labels them "Fastighet <name>". Its join condition is only Fastigheter.[Fastighets-ID] = Felanmälningar.[Fastighets-ID]. A fault filed on an object probably carries its property's ID as well, so it matches the second pass too and prints a second time. The same second-pass query is built in three places in this class, near lines 235, 848 and 1425. All three need the same fix.

The second pass should only match faults that have no object. In this data "no object" can be stored two ways, as a NULL [Hyresobjekt-ID] or as 0. The test has to be (Felanmälningar.[Hyresobjekt-ID] IS NULL OR Felanmälningar.[Hyresobjekt-ID] = 0). Checking only IS NULL would drop genuine property-level faults that were stored with 0.

I can put this in the WHERE clause or in the ON clause. The WHERE clause is built two ways depending on whether nokk is empty, and at the third site it is built once again for nokk1. Adding the filter there means writing it into each branch, and a future branch could leave it out. The join between the property block and the Felanmälningar block is an INNER JOIN, so a condition in its ON clause filters rows the same way a WHERE condition would. I will put it in the ON clause once per query, right after the Fastighets-ID equality. I also need to confirm that Jet accepts the extra condition at that point in the nested join. A test that actually runs the query should catch it if Jet does not. I will also update the comment so it says "property only (no object)".

There is one edge case. If a fault points at an object that no longer exists, it probably fails the first pass's object joins. Now it will also fail the second pass, so it disappears from the list instead of showing as a property row. I think that is acceptable, since it is still better than printing valid faults twice, but it is worth keeping in mind. Rows from the second pass keep the same columns as before, so the report layout does not change.

The Felanmälningar report in FaultReport has the same pattern. It UNIONs an object half with a property half, and UNION only removes rows that are identical in both halves. The two halves fill their columns differently, so a fault on an object survives as two rows. Its property half needs the same Hyresobjekt-ID condition in each WHERE it builds, with its comment updated in the same way. I should also check the rest of the project for other queries that join faults on Fastighets-ID alone.

A test should set up a property with an object and file a fault on that object within a known date range. It should then produce the Felanmälningar report and assert that the fault's description appears exactly once and that the object's name is present. A second case should file a fault on the property with no object and confirm it still appears. Ideally I would test both NULL and 0. The work order list deserves the same check for each variant, because that is where the ON-clause form runs against Jet.